Enum values sent to the server as query parameters, such as dcType for the DSS report saga calls, are turned into text with ToString. When several enum members share one numeric value, that text may be any one of their names. The server then gets an unpredictable name. The name sent should always be the same for a given value.

Right now GetAlreadyStartedSaga and BeginSend pass dcType.ToString() into WithQuery("dcType", ...). If the enum has aliased members, that is several names with the same value, .NET gives no promise about which name ToString returns. The server probably parses that query parameter by name, so the request could carry a name it does not expect, and the result could differ between runtimes. The same pattern turns up in the document recognition query, the report stream query and many analytics event strings, so I'll put the fix in one shared helper in Kontur.Elba.Mobile.Core.Helpers and not special-case each enum.

The helper goes through the enum's public static fields in MetadataToken order, which is declaration order. It returns the name of the first field whose value equals the given one. If no member has that value, for example an undefined or combined value, it falls back to ToString. I need to add the Helpers using directive here. A test should pin down that an aliased value always yields the earliest declared name, that an ordinary value yields its own name, and that an undefined value yields the ToString text.